In the doctor-note grid's keyboard navigation, pressing PageDown or Down while the grid has no rows can trigger an error, because the code still tries to step to and select a row. When the grid is empty, these keys should do nothing.

Right now the key handlers for DgvDrNote add 10 to SelRowIndex on PageDown and then clamp it against DgvDrNote.Rows.Count, while on Down they check it against DgvDrNote.Rows.Count - 1 before adding 1. With zero rows, Count - 1 is -1. The Down check compares SelRowIndex against -1 and then increments. The PageDown clamp pulls the index back to the last row, which does not exist. Either way SelRowIndex ends up pointing at a row that isn't there. The code that selects or reads that row then probably throws or misbehaves.

The simplest fix is to return at the start of each affected branch when Rows.Count is 0. PageDown appears in two places, so both need the guard, and Down needs it too. I could rework the clamping math instead, but then every later access to the row would also need to cope with an empty grid. An early return avoids all of that.

The Up and PageUp branches still need a look for the same problem. A test should press Down and PageDown on an empty grid and check that no exception occurs and SelRowIndex stays unchanged.